The property getters in the CadMLeader wrapper each copy the property value into a throwaway local, usually named r_value, and then return that local on the next line. The same two-step pattern appears in sibling wrappers such as CadOleFrame, CadOle2Frame, CadVbaProject and CadPolygonMesh, each with its own local name. The wanted outcome is for every such getter to return its value directly. The values returned, the return types and the exception handling must stay exactly as they are, so the wrappers become shorter and more uniform without any change in behaviour for callers.

Each getter in the CadMLeader wrapper follows one shape. It takes arg_self, resolves it through GenericMarshaler.ToObjInstance and casts the result to CadMLeader. It reads one property into a local whose declared type matches the method's return type (short, int, double or bool), then returns that local. The try is followed by a catch for PyInterruptContextException that returns default, and a catch for System.Exception. The TypeName getter differs only in that it first casts self to CadEntityBase and converts the enum with (int). That getter also carries a comment explaining that the conversion fixes the wire format to a 32-bit integer.

The local adds nothing. It is assigned once, read once, and never used inside the try block for logging, checks or anything else. Its declared type always equals the method's return type. Returning the expression directly therefore produces the same value, with the same implicit conversion if one were ever needed, because the return statement converts to the return type just as the typed local did. I want each getter to be a single return of the property read, so that the interesting parts stand out: the cast of self and, where present, the explicit conversion.

I am deliberately keeping the try/catch structure intact. The exception paths have not moved. A failure during ToObjInstance, the cast, or the property read still lands in the same catch blocks, and an interrupted context still returns default. I am also not collapsing the resolution of self into the property expression in this file. The CadVbaProject wrapper already inlines the cast that way, but doing the same here would make the CadMLeader lines much longer and mix two changes together. The only thing removed is the single-use temporary.

The TypeName getter needs the most care. The (int) conversion must stay explicit on the returned expression, and the comment above it must remain accurate. It still describes the line that follows, because the conversion now sits on the return itself. The short, double and bool getters involve no conversion, so nothing about their value types can change. I am not touching setters or any getter that does more than read and return, such as ones that marshal objects or strings in this file. Those probably need their own look before receiving the same treatment.

The same two-line pattern exists in the sibling wrappers under other names: __result in the OLE frame wrappers, oRes in CadVbaProject, and _ret in CadPolygonMesh. It shows up there for int, short, double, IntPtr and nint results, including calls to GenericMarshaler.FromString and FromBytes. I am applying the identical collapse there so the whole set reads consistently. For the marshaling calls, the call itself, its arguments and the PyExceptionOrigin.PyInterrupt argument stay exactly as they are; only the intermediate variable goes. The comment in CadVbaProject about a failure returning 0 still applies unchanged.

Since this is meant to be behaviour-neutral, tests should pin the observable contract rather than the shape of the code. For several CadMLeader getters across each return type, for example TextHeight, EnableLanding, LeaderType and TextColor, a test should confirm that the value read through the wrapper equals the value set on the underlying object. Another test should check that TypeName still yields the 32-bit integer of the entity's enum value. A test with an invalid or interrupted self should show that the getters still return default along the exception path. Running the existing wrapper tests before and after should produce identical results.